Exporting a sheet to a DBF file is slow on large ranges. For every cell of every row, the writer searches the field list to find which column holds that field. Writing many rows should not repeat that search. The output must stay byte-for-byte the same.

The writer loops over RowCount rows, and for each field in `fields` it reads `_values[_firstDataRow + row, TableHeader.FieldSubrecords.IndexOf(field) + 1]`. `IndexOf` is a linear search, so each row costs a search per field. That makes the work about rows × fields², all for a mapping that never changes between rows. The fix is to work out each field's column once, before the row loop, as a list parallel to `fields`. The inner loop then indexes both by position. I'm switching the foreach to an indexed for-loop so `field` and its precomputed column stay paired, and this probably needs `fields` to be indexable with a `Count`. A dictionary keyed by field would also work, but a parallel list is simpler and avoids depending on the field type's hashing.

Behaviour should not change. If a field is somehow missing from FieldSubrecords, `IndexOf` returns -1 and the column becomes 0, the same as before. A test should write a table with several fields and rows and check the bytes match what the current code produces.